Right after an async document request is accepted, asking for its status can fail or report the wrong thing, because the job is not yet visible anywhere. A new job should read as pending at once, through both the v2 document API and the v1 reports API.

Today CreateRequest only enqueues the template. The worker's SaveNewRequests dequeues it first and writes the job file afterwards. The status lookup only enumerates files in ReportsDir, so for a moment the job is in neither place. Separately, ProcessTemplateV2 writes the performance record after CreateRequest returns, so the worker may already be running the job before its record exists. I plan to write the record inside CreateRequest, before the job is enqueued. The status check will look in the queue before the files, and the worker will peek and only dequeue once the file is written, so the job is always findable. GetDocumentPerformance has to cope with jobs that have no record, such as ones queued while logging was off.

The existing integration test only covers v2. I'm extending it to post to v1/reports with async = true, read the Guid and query v1/reports/{guid}/status expecting OK. It then fetches v1/reports/{guid} and checks that the decoded Data equals Hello, so the v1 async path is pinned end to end.